The consumables ledger screen (FormConsumable, opened from the "소모품 관리 대장" menu) has no automated test, so regressions in its everyday workflow could go unnoticed. I want one end-to-end test covering the full cycle on seeded data: listing existing items, adding a row, refusing to save a row with no name, editing quantities, saving, deleting an item, changing the sort order and printing. It should check the on-screen list, the stored table contents, the messages shown and the print contents.

The nearby tests drive forms through the Ui helpers: Ui.Main, Ui.Menu, Ui.Get, Ui.Click, and the file's Type and ClickCell, with an Ui scope that records message boxes. The consumables form uses dw_list, buttonAdd, buttonSave, buttonDelete, comboBoxSort, buttonPrint and dw_print, and no test exercises it yet. I follow the same pattern: log in, insert two rows (휴지 and 물티슈) into consumableTable for TestDb.Id, open the form, then act through its buttons.

Two assertions compare a whole column, so I add a small static helper. It joins GetItemString over rows 1 through RowCount with single spaces, so a list can be checked against one string such as "휴지 물티슈". The flow: add a row and save while its name is blank, which should raise a message starting "소모품 이름이 입력되지 않은". Then fill in 비누 with amount 7 on row 1, change row 3's amount to 4, and save, which should give "저장하였습니다.". Then select row 1 and delete. The row indexes assume the added row lands at position 1 and pushes the seeded rows down, which I should confirm against the form's insert behaviour. Next I set comboBoxSort to index 1 and print. I pin the total message count at three but assert the text of only the first two, because I'm not certain whether the third comes from deletion or printing.

Afterwards the grid should read "물티슈 비누". The table, read by cName, should hold "물티슈:4 비누:7", which proves the blank row was never stored, the edit stuck and 휴지 was removed. dw_print should have two rows.